MoveTo's snap-and-restore is inconsistent about which transform it acts on and what it copies. When no target is assigned, Snap moves the component's own transform, but disabling never puts it back. With a source set, position and rotation are always both copied, even when the source flags say only one should follow. I want restore to act on the same transform Snap moved, and source copying and restoring to honour the flags.

Snap already resolves its transform as target.Unwrap() ?? transform, so with no target it moves the component's own object. OnDisable, though, checks target != null and writes straight to target. With no target, restore does nothing and the object stays where it was snapped. A destroyed target that compares equal to null is probably skipped the same way. I'm resolving the transform in OnDisable the same way Snap does, so both always act on one object, and dropping the null test on target. The source branch copies position and rotation together even though sourcePosition and sourceRotation exist. Snap should copy only the flagged parts, and OnDisable should put back only those parts. That way a component that copies only position never overwrites a rotation something else changed meanwhile. Snap can go on saving both values unconditionally, since the restore branch is the one that decides what gets written.

The restore branch still has to match Snap's branch, so source and local must not change while the component is enabled. I'll update the comments to say so.

A test should cover two cases. First, a MoveTo with no target and a newPos moves itself and returns to the origin when disabled. Second, with a source and sourceRotation off, the target takes the source position but keeps its own forward, and disabling returns it to its start.